The test suites each carry their own copy of the "open the main menu and tap a game button" steps. They also each have their own helper for finding a domino tile by its numbers, and the button coordinates are hard-coded in many places. The copies have drifted apart. Some wait one frame after the tap and others wait two, and one tile finder ignores the computer's hand. I want a single shared way to do both jobs so the tests behave the same everywhere.

In this domino test class, TakeSevenPlayATileAndTheComputerAnswers shows the menu, runs one frame, taps at (450, 110), runs one more frame and then asserts DominoScreen is on top. The static Tile helper searches Dominoes, PlayerDominoes, ComputerDominoes and Board. The solitaire tests' Tile skips ComputerDominoes, and MenuTests' Open waits two frames after the tap, not one. These differences mean the same action can end in a different state depending on which test runs it.

I am moving both pieces onto the shared GameFixture. FromMenu will show the menu, run a frame, tap, and then run two frames, matching the menu tests' Open. A static Tile will also search the computer hand, but only when the game is a DominoGame. Named button points will replace the scattered magic vectors. I am keeping a thin local Tile wrapper so that Tiles and the other callers here still compile. Anything that calls SolitaireTests.Tile has to switch to the fixture's version. The two-frame wait should still leave DominoScreen on top before the test taps to take seven tiles.